The system-process classes pass primary and sub qualifiers to the base constructor under inconsistent names: ADFM, PRIMARYQUAL_MODBUS, ENUM_SYSPROC_FILES, SUBQUAL_NONE and others. The qualifiers should follow one consistent naming scheme, the same in every class and in the factory, so the library builds against the current LorsaNor enums.

SysProc_ADFM currently calls SysProcBase with ENUM_PRIMARY_QUAL.ADFM and ENUM_SUB_QUAL.NONE. Its sibling classes use a scatter of spellings for the same idea, such as PRIMARYQUAL_MODBUS, ENUM_SYSPROC_FILES, PRIM_QUAL_STORE, SUBQUAL_NONE and ENUM_NOT_SPECIFIED. Each class is moving to the *_SYS_PRO primary names, plus NO_SUB_TYPE where it has no specific sub-qualifier, and the factory switch must match. So ADFM becomes ADFM_SYS_PRO with NO_SUB_TYPE. I need to keep the same concept when I pick the new member, so ADFM maps to ADFM_SYS_PRO, not to some other sensor value. If the mapping is wrong, the factory would build the wrong class for a stored qualifier.

While I'm in this file, I'll drop the using directives for StringTable, FileIO, Validation and ThermistorMeterSPA, as the Console class does. That should be harmless, but I still need to check that nothing in the file resolves through those namespaces. A test should pin that the factory, given ADFM_SYS_PRO, returns a SysProc_ADFM, and that the object keeps those qualifiers.